Converting SpectroEye files to CxF gives wrong output in two cases. If the same helper instance is reused, color specifications from an earlier conversion leak into later ones. On machines whose culture uses a comma as the decimal separator, spectral values are written in a form that the reader, which uses the invariant culture, cannot parse back. Each conversion should start clean and round-trip on any culture.

Right now colorSpecificationRepository holds one ColorSpecification per PhysicalFilter and is never cleared, so it stays tied to the helper instance across calls. ToCxF already resets sampleId to 1 so that ids restart at Sample1 for each conversion. The repository, though, keeps the specifications from the previous run. A second conversion therefore probably reuses stale objects that belong to the earlier document. I want to clear the repository where sampleId is reset. I prefer that to building a new helper per call, because callers may hold onto the instance. The doc comment on the field also has to be updated.

The spectrum writer calls ToString("F9") with the current culture. Under a culture such as de-DE that produces commas, which clash with invariant parsing. Passing CultureInfo.InvariantCulture fixes that, assuming the file already imports System.Globalization, which still needs a check.

Tests should run two conversions on one instance and check that the second contains only its own specifications. They should also write and read a spectrum under a comma-decimal culture.